In DaisyWheel, the list of petal images is a field named `p`. Inside the setup loop a local `p` (each petal) hides that field, which forces the awkward `this.p.Add(...)`. Lookups like `p[n]` read as if they index a petal. Rename the field so the code reads plainly, with no change in behaviour.

Right now the component keeps a private `List<Image> p`. In setup, `foreach (var p in petals)` brings in a local with the same name, so adding each petal's Image to the list needs `this.p.Add(p.GetComponent<Image>())`. Later the selection code compares and assigns `selectedPetal` against `p[n]`. A reader has to work out which `p` each line means. I'll rename the field to `petalImages`. The loop variable keeps the short `p`, since it really is a petal, and the `this.` qualifier is no longer needed. Renaming the loop variable instead would leave the field's one-letter name, which is the real source of the confusion.

This is a pure rename of a private field, so serialization and other scripts are unaffected. I still need to check every use inside this class so no stray `p[...]` is left. The other files in this cleanup get similar clarity fixes but are independent of this one. A quick play test should confirm that selecting petals still moves col2 to the chosen petal and resets the previous one to col1.